In VR, each time the fish market buy popup opens, another CloseBuyPopup handler is attached to the player's destination-change event, and none are ever detached. Over repeated visits the handlers pile up and fire again on later moves. Each opening should respond to exactly one destination change.

At present, when the buy popup is pushed and Configure.Instance.VR is true, I subscribe CloseBuyPopup to this.player.onSetDestination. Nothing ever unsubscribes it. So every open adds one more delegate. After several opens, a single destination change runs CloseBuyPopup several times. Even after the popup is gone, later moves keep calling it. The method checks this.buyPopup before calling ClosePopup, but that guard probably does not stop all the redundant calls.

My fix unsubscribes in two places. Inside CloseBuyPopup I detach the handler, so it fires once per opening. Before subscribing I also detach, so a second open does not double up if the first handler never ran. Removing a delegate that isn't attached does nothing, so both removals are harmless. The handler detaches through this.player, not the player argument; I assume they refer to the same object. A test should open the popup twice, then trigger one destination change, and check that CloseBuyPopup runs once. A second change should not call it at all.